Table and player states in the game service are written as bare integers. Examples include `gt.State = 4`, `gt.State != 6`, `pl.GameState = 1` and `gt.State == 4`. A reader has to already know that 4 means "playing" and 6 means "waiting for players to continue between hands". The same numbers are also compared in the room and table domain classes, so nothing ties them together and a typo would go unnoticed. I want every state check and assignment in the game service to use the shared named state values already used elsewhere in the codebase, with no change in behaviour.

The game service drives the table lifecycle with literal numbers. The seating path calls start_hand when the table is full, unless the table is in state 6 and not everyone is ready. The idle-wait sweep skips tables in state 4. The VIP seating path sets state 2 once the table fills. start_hand sets state 4 after dealing. The table-operation handler refuses requests when the state is not 4. The end-of-hand path sets state 6. continue_game rejects anything but state 6, then sets the player's GameState to 1 and starts the hand when ReadyPlayerNum equals MaxPlayer. The meaning of each number lives only in comments and in my memory, and the room and GameTable classes repeat the same literals.

I will replace each literal with the matching GameConstant name. Table 1 becomes GAME_TABLE_STATE_WAITING_PLAYER, 2 becomes GAME_TABLE_STATE_READY_GO, 4 becomes GAME_TABLE_STATE_PLAYING, and 6 becomes GAME_TABLE_STATE_WAITING_PALYER_TO_CONTINUE. Player 1 becomes PALYER_GAME_STATE_IN_TABLE_READY. I keep the existing spelling of these names, PALYER included, even though it is odd, because the other classes reference them the same way. Renaming them now would spread the change far beyond this cleanup.

I considered a C# enum, which the code almost invites since State is compared like one. It would change the property types on GameTable and Player, and would ripple into serialization and messages that probably carry these values as ints. Named int constants give the readability without touching any wire format or type.

Some literals stay as they are. `gt.set_all_player_state(2)` in start_hand keeps its 2 for now. It is a player-state value passed through a helper, and I would rather check that helper's contract before touching it. The same applies to the `roomType != 4` check in the room class, which is a room type and not a table state, so it must not be confused with PLAYING. The room and GameTable classes get the same treatment and need a `using` for the constant namespace. I should confirm this file already has that import. Most importantly, I must confirm each constant's value equals the literal it replaces, especially 6 and 4, since a mismatch would silently change which tables start or get refused. A test should pin that down. It should cover that a full table in the continue-wait state only starts once all players are ready, that operations are refused outside PLAYING, and that continue_game refuses unless the table is waiting to continue.